The input helpers break when a field value contains certain characters. A text field whose value includes double quotes or an ampersand produces a broken attribute. A value with curly braces, such as "Brief an {Kunde}", makes rendering fail instead of showing the text. Radio button labels and texts passed through ErsetzeLeerschlag are written into the page as raw markup. Values and labels should appear exactly as typed, whatever characters they contain, so that user-entered data cannot break the generated HTML or the page.

BaueResultatZusammen builds the element by repeated string.Format calls. The first call puts the type, the property name and pWert straight into the template and leaves "{0}" for the attributes. Then each attribute is formatted in, again and again, over the growing string. So any braces inside pWert are read as format placeholders on the next pass. That either throws or changes the text. Quotes and ampersands in pWert also go into the value attribute without encoding.

I don't want to escape braces in pWert by hand. Instead I keep the value out of the string until the end. The first Format puts a "{1}" placeholder where the value goes. Each attribute pass gives "{1}" again as its second argument, so the placeholder survives. The last pass closes the attribute slot with "" and puts in HttpUtility.HtmlAttributeEncode(pWert). Because the value enters in the final Format, its braces are never parsed. This does not change attributes that contain braces, since they still go through the repeated Format calls. I leave that alone for now.

The radio list needs the same care. Its label text, lOption.DisplayMember, gets HtmlEncode. In ErsetzeLeerschlag the order matters. I encode first and then swap spaces for &nbsp;. If I did it the other way, the inserted entities would be encoded a second time. A test should check the exact markup from TextFeld with a "READONLY" attribute. A value with quotes and an ampersand should become &quot; and &amp;. A value with {Kunde} should come through unchanged.